In the Email Manager's Lists, Edit List lets you mark a list member as Fixed to another family member's address. It doesn't take effect. When the list is loaded and sent, the member's email goes to her own personal email, which may not exist, and not to the family member's personal email that was chosen. Fixed members should be mailed at the address chosen for them. We also need an end-to-end check of this through the Email Lists edit window, since today only the SMS lists' edit window is exercised this way.

The step helper `Edit` in `Messages_Steps` drives the SMS lists' edit window. It is private and takes an `Sms_Lists_Edit`, so it reaches `Family`, `others`, `RadioButton_Fixed` and `Btn_Close` as typed fields. On its first call it always ticks a person to remove, selects the one to fix, prints the two list boxes as a PHONES line, clicks Fixed, picks the first entry in `others`, answers Yes and closes. Later calls only print the rows and close.

I want the same walk through the Email Lists edit window. That window probably uses the same control names, because the test I'm writing expects a PHONES line listing email entries. Rather than add an interface to two unrelated production forms just for tests, I'll take a plain `Form` and look controls up by name with `Controls.Find(name, True)`. If a name is missing, the index into the empty result throws, and a test helper should fail that loudly. `remove` becomes optional: when it is Nothing the removal click is skipped, because the email scenario fixes a member without removing anyone. SMS callers still pass a name, so their sequence stays as before. The method turns public so `Email_Steps` can call it. The `edited` flag is still module-level, so the fix happens only on the first opening in a run. I still need to confirm where the Email Lists handler calls it when the edit window opens.

The cause is in `Email_Load_Progress`. For `forced_list = 2` (a fixed personal email), it looks up `person_ID=Pos_indvidual`, which is the listed member herself, and reads her `Personal_email`. It should find the row for the chosen family member by `surname_ID` equal to `Pos_family` and `Position1` equal to `forced_person + 1`.

The test adds two families and saves an Individual Format list. It then fixes Maren to Osric's personal email, loads the list in the Email Manager, sends it, and asserts three things: no ERROR, the PHONES line showing the family email against Osric's personal email, and that the SMTP listener receives Maren Quenby at osric@example.net rather than at an address of her own.